Disposing the serial ZBus transport twice, or after the port failed to open, throws from the buffer discard, so the port is never closed. Separately, the transmit path ignores the caller's offset and always writes from index 0, sending the wrong bytes whenever the offset is nonzero. Both should behave correctly.

Dispose calls port.DiscardOutBuffer and port.DiscardInBuffer without any check, even when disposing is false, and then port.Close. On a port that is not open, those discard calls throw, so a second Dispose, or one after a failed open, never reaches Close. I will guard the two discards with port.IsOpen and leave Close unconditional. Close should then simply run for a port that is already closed. Wrapping the discards in a try/catch would hide real I/O faults on an open port, so checking IsOpen states the intent more directly. The loss test should build a transport on the reset pty, dispose it twice, and expect no exception and zero open handles.

In the send method, BaseStream.Write is given 0 where it should get offset, so a call with a nonzero offset sends the start of the buffer. I will pass offset through. Callers that always use 0 behave as before. The method still returns 0, and errors still arrive only as exceptions.